Loading these settings from XML fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. DwellTime, Gain, Offset and MaxErrorPctSize are read using the machine's current culture, so a file written on one machine may not load correctly on another. Settings files should read the same way everywhere, whatever the locale.

The XML constructor reads DwellTime, which is required, and Gain, Offset and MaxErrorPctSize, which are optional, with plain double.Parse. That uses the current culture. The existing comment already says so: a file written with one decimal separator may fail to parse on a machine using another. Under a comma-decimal culture, "0.5" either throws a FormatException or, because '.' can be taken as a group separator, turns silently into a much larger number. The second case is worse than a crash. The fix is to pass CultureInfo.InvariantCulture to each of the four parses and to replace the comment with one that describes the new behaviour. I prefer this to changing the thread culture or adding a helper, because the change stays local and makes each call explicit.

This only holds if WriteToXML writes these values with the invariant culture too. I believe it does, but I still need to check it, or the read and write sides won't match. The ImageResolution constructor that reads the Resolution element probably needs the same check. The rules for missing optional elements stay the same: absent ones keep the defaults from the constructor. A test should set a culture such as de-DE, load XML containing "0.5"-style values, and assert they parse exactly. A second test should round-trip WriteToXML and the XML constructor under that culture.